The Chinese calendar helpers in the common utilities are hard to read and review because their locals have meaningless names such as `num`, `num2` and `flag`. This affects the lunisolar year text, the full lunar date string, the year digits, the month name with its leap marker, and the stem-branch pair. Anyone checking the calendar arithmetic has to work out what each variable holds first. I want these methods to use names that say what each value is, so the logic reads clearly. Every public method must return exactly the same text and throw the same exceptions as today.

These methods already do their job, but their locals say nothing about what they hold. In the lunisolar year method, `num` is `year % 10` and `num2` is `year % 12`. They index `LunisolarHeavenlyStems` and `LunisolarEarthyBranches`. In the full date formatter, `flag` records whether the month being formatted is the leap month. In `GetYear`, `num` is the year being peeled apart one digit at a time and `num2` is the current digit used to index `digitalChineseStr`. In `GetMonth`, `num` is the month and `num2` is the first leap month found while scanning from 3 up to that month. `GetStemBranch` repeats the stem and branch pattern on `(sexagenaryYear - 1)`, taking it modulo 10 and 12. A reader has to rebuild all of this from the arithmetic.

The fix is a rename only, chosen from what each value means. The code already uses good names nearby, such as `leapMonth`, `month`, `dayOfMonth` and `year`, so I follow that style. Stem and branch offsets become `stemIndex` and `branchIndex` in both places they appear, so the two methods read alike. The leap flag becomes `isLeapMonth`. In `GetYear` the working value becomes `year` and the extracted value becomes `digit`. In `GetMonth` the month becomes `month` and the scan result becomes `leapMonth`. I am deliberately not restructuring anything else. The do/while loop, the loop bounds, the decrement rules, the index arithmetic and the exception text all stay exactly as they are, so the change can be reviewed as behavior-neutral.

The main risk is a name collision or shadowing. In the full date formatter, `leapMonth` already exists as the result of `ChineseCalendar.GetLeapMonth(year)`. That is why the boolean must be `isLeapMonth` rather than anything that could be mistaken for it. In `GetMonth`, `year` is already a local, so the scanned value cannot be called `year`. `month` and `leapMonth` are free in that scope. In `GetYear` there is no other `year` local, and a local sharing the method's name compiles fine. Because `year` is divided down to zero inside the loop, I need to make sure nothing after the loop expects the original year. Only `stringBuilder.ToString()` follows, so that holds. I also rename every use, including the do/while condition and the leap-prefix comparison in `GetMonth`, so no stale `num` remains.

Nothing outside these methods should need to change, since only locals are touched. Signatures, the static fields and the calendar instances (`cc`, `ChineseCalendar`) are unaffected. A quick search for other `num`/`num2` patterns in this class is still worthwhile in case I want to extend the cleanup, but that is optional.

Tests should pin the current output so the rename can be shown to change nothing. I would cover the full lunar date string for an ordinary date and for a date inside a leap month, checking the "闰" prefix and the month numbering. I would also cover `GetYear` for a multi-digit year, `GetMonth` before, on and after a leap month, `GetStemBranch` on a few known years, and the `ArgumentOutOfRangeException` for a year of 3 or less.